When a case has more than one life insurance policy, the printed Insurance Certification form does not list every one of them. Each policy's company name should appear in the print preview so the certification reflects the client's full coverage.

Right now the Insurance Certification print probably takes only a single entry from InsCoverage.LifeIns, most likely the first or current row. It does not go through the whole collection. So a case with two life policies prints only one company, and the certificate comes out incomplete. That is a guess from the symptom, and I still need to read the form's print routine to confirm where it binds to one row.

The fix belongs in the print code for that form. It should loop over each LifeIns entry and write each policy's details in turn. I don't want to join them into one field, because that would break the layout and overflow the space. I also need to check how extra entries flow on the page, since they may need a continuation page. The empty-collection case should still print cleanly with no policy rows. For the test, I'll build a case with two policies, "Acme Life" and "Beta Mutual", tick PrintBO.InsuranceCertification, and assert that both names show up in Preview(cm).